On the start menu, the buttons whose pictures carry text stay in one language. Changing the language updates texts such as the help label, but the button images do not follow. Each of these buttons should show the picture that matches the current language, so the menu reads consistently in all five languages.

Today the start window builds caidan_3d by looping over the eight menu button names and calling anniu for each one. It then creates yinliang_anniu, with yinliang_1 under it. None of these objects gets anything that reacts to a language change, so their images stay fixed. I plan to attach yuyantietu_jiaoben, which picks the picture yuyantietu/<name>_<language>, to every button in the loop except the two whose names start with "yinliang" (the plus and minus arrows). Those arrows have no text. The volume panel yinliang_anniu does carry text, so I need to keep a reference to it in order to attach the script there too, and then hang yinliang_1 under it as before.

A test should cycle yuyan_anniu through all five languages. After each step it should check that kaishiyouxi_anniu and yinliang_anniu show yuyantietu/..._<id>, and that the help text changes along with them. It also needs to confirm that volume stepping and the yinliang_1 readout still work.